The joinery symbols (plan cut, section and exterior drawings) read three pieces of geometry that have since changed shape elsewhere: the point a shaped member's outline maps to, the spans a box is cut into, and the description of a swept piece. As a result this code no longer lines up with them. Shaped jambs, horizontal members, glazing spans and swept pieces should be drawn exactly as before, in the same positions and with the same stroke styles, against the current shapes of that data. Nothing about what the drawings show should change.

Today the symbol code uses the old member names of three results. Mapping a shaped member's outline point through `jamb.On(b, q)` gives a value with fields `u` and `w`. The plan cut uses `(p.u, p.w)`, and the horizontal-member section uses `(u.w, u.u)`. `JoineryShapes.Spans` yields pairs read as `z.a` and `z.b`. A swept piece exposes `X0`, `X1` and a `Section` of points read as `(q.X, q.Y)`. All of these now come back in a different form. `On` gives fields named `C` and `U`, `Spans` gives a plain tuple, and the swept piece is a tuple whose first two items are its start and end along the wall and whose points carry the profile's height in `Z`, not `Y`. That is why this file has to follow.

The renaming has to keep the axes exactly as they were. The old `u` becomes `C` and the old `w` becomes `U`, so the plan stroke is `(p.C, p.U)` and the horizontal section is `(u.U, u.C)`. Spans switch to `Item1`/`Item2`. The `foreach (var (a, c2) …)` deconstruction in the plan view keeps working unchanged, because deconstruction doesn't care about names. For the swept piece, the section view keeps its test that the cut falls between start and end, now `Item1 <= cutX && Item2 >= cutX`. It draws the profile from `q.X` and `q.Z`. The exterior rectangle still runs from `-end` to `-start` along x, between the minimum and maximum profile height. The old `Y` lookups would read the wrong coordinate now, so every use has to move to `Z`, not just the one in the section stroke. I'll leave a short comment saying the sweep runs from `Item1` to `Item2` and that its points are (y, z), since the tuple names no longer explain themselves.

I could add local named wrappers to bring back the old names. But that would be a second vocabulary for the same data, and the shape is owned by the geometry code, so reading it directly is simpler. Other callers of `On`, `Spans` and the swept piece probably need the same treatment, and that still needs a look.

A test should draw one window that has an upright shaped jamb, a horizontal shaped member, a glass box and a swept piece. It should then check that the plan, section and exterior strokes have the same coordinates and styles as before. One case should put `cutX` exactly on the sweep's start and end, so the inclusive bounds stay inclusive.